The main form has no test that covers opening the home page. When it opens, the home page should greet the logged-in account by name and write an activity-log entry attributed to that account. That behavior should be pinned so a regression gets caught.

The main form's tests already build a frmMain, show it through UiDriver and inspect private members with Reflect. Nothing checks what OpenHomePage produces. I want a test that sets USER_MAIN to "admin" and clears NHATKY_HOATDONG so earlier rows can't satisfy the query. It then calls OpenHomePage by reflection and takes the first tab of the "ksy" SuperTabControl. That tab's attached control should hold a frmtrangchu whose lbltaikhoan label reads exactly "Xin chào admin". The test also asserts that the log row for TENFORM 'Trang chủ' has TAIKHOAN "admin". Checking the tab contents and the database row together ties the greeting and the logging to the same account. Checking the label alone would not catch a missing log row.

Edge cases: the home page has to be the first tab, and only one 'Trang chủ' row can exist after the clear. If opening the form writes that row twice, Scalar probably only returns the first row, so a duplicate would go unnoticed. The form is disposed at the end so it doesn't leak into later tests.